Call sites throughout the game code reach shared managers and scene objects through long generic forms such as Singleton<ApiSender>.Instance, Singleton<QuestManager>.Instance and SceneSingleton<UICollectStar>.Instance. These are noisy and repeat the type name for no benefit. In User, the team, swap and chest methods should read cleanly as ApiSender.Instance, QuestManager.Instance and UICollectStar.Instance, matching the cleanup being done in the other scripts. Behaviour must not change. That includes the null check before the star-collect screen is reloaded. The point is readability and a single consistent style across the codebase.

In User, several methods talk to the server or to scene UI through the fully spelled-out generic base: Singleton<ApiSender>.Instance for P_USER_EQUIP_CREATURE, P_USER_SWAP_CREATURE, P_USER_UNLOCK_CHEST, P_USER_GACHA_OPEN_IN_SLOT and P_USER_ADD_CHEST_WITH_STAR; Singleton<QuestManager>.Instance.Complete(102) after a slot chest opens; and SceneSingleton<UICollectStar>.Instance with a null check before Reload in OpenPvEStarChest. ApiSender, QuestManager and UICollectStar are probably declared as subclasses of those generic bases, the way AccountManager derives from Singleton<AccountManager>. If so, the inherited static Instance can be reached through the derived type name, so the generic prefix is only noise.

I'll rewrite each access to the short form: ApiSender.Instance, QuestManager.Instance and UICollectStar.Instance. I'd rather not add a local alias or cache the instances in fields. Caching could change behaviour for scene singletons, whose Instance can be null or replaced between scenes. That is exactly why OpenPvEStarChest checks UICollectStar.Instance for null before reloading. Reading Instance fresh at each call keeps the current semantics. The arguments and callbacks stay as they are, including the id order in the index-based swap, which I'm not touching here.

The one thing to confirm is that every one of these types really inherits from the matching generic base. If ApiSender, QuestManager or UICollectStar does not, the short form won't compile. Another risk is a type that declares its own static Instance member, which would hide the inherited one and could return something different. I'll check each class declaration before relying on the shortcut. The same rewrite is going on in PvETools, QuestTools, ShopItemInfoPopup, ResultWinPopup and AccountManager, and other scripts probably still use the long form, so I'll search for the remaining Singleton< and SceneSingleton< uses and convert them consistently.

Since nothing should change at runtime, a test only needs to show that the old and new access paths resolve to the same object. ApiSender.Instance should be the same instance as Singleton<ApiSender>.Instance, and likewise for QuestManager. UICollectStar.Instance should be null when no such scene object exists, so OpenPvEStarChest still skips the reload. A successful build plus a quick equip, swap, unlock and chest-open pass in the lobby would confirm the calls still go out and quest 102 still completes.